The Home cards show only a title today. The message board card never lists any posts, and tapping it drops the user into the new-post page even when posts exist. The appointments card also shows nothing of the user's own bookings. Home should act as a summary. The message board card should list the live posts the signed-in user may see, including their group's posts but not ones that have not started yet, and tapping a post should open the message board. The appointments card should list the user's upcoming appointments with vendor and place, and tapping it should open My appointments.

Right now the Home page gets its widgets and cards from the server, but each card arrives with no items. The existing Home test shows this. After login and the legal screens it taps "Message board" and expects the last screen to be BulletinCreatePostPage, because an empty message board card opens the new-post page. The card has nothing else to offer, so that made sense. For the people using the app it means Home never shows what is actually on the board or in their calendar.

The issues (12, 13, 14 for the cards) ask for real content. The message board card should carry posts, and tapping one should open AllPostsPage. The appointments card should carry the user's upcoming appointments with their place, and tapping "My appointments" should open MyAppointmentsListPage. I plan to have the server fill the card items. The client could instead fetch posts and appointments separately and merge them into the cards, but the server already decides which cards a user gets and their featured order. Visibility rules are cheaper to apply once there. Those rules are group membership, a post's start time, and the appointment's list bucket.

Edge cases to respect:
- A post only counts as live once it has started. A seeded post starting tomorrow ("Floor 3 fire drill") must stay off Dana's card.
- Group-restricted posts must appear for members, so Dana's group post ("Who is in on Thursday?") shows.
- For appointments I want the same "upcoming" classification the My appointments list uses. Reusing Store.ListOf with the current time keeps the card and the list consistent, and avoids a second date comparison that could drift.
- Each appointment line should start with the vendor name from FindVendor and a comma, followed by the location text.

Beyond the server-side item building, the card model probably needs an item collection. The Home page renderer has to show the items and route taps: a post to the message board, the appointments card to My appointments. The seed likely needs posts with a group restriction and a future start, plus upcoming appointments for Dana, if they are not already there. The first Home test changes too. It now taps "Parking level -2 closed", a post on the IR4 card, and expects AllPostsPage instead of the create-post page.

The new test logs in as Dana through MyCarTests.LogInDana. It cuts the output down to the last IR4 Home screen, stopping before the "My appointments" tap, so later screens cannot satisfy the checks. It asserts three things. The two visible posts and the gym location appear and the future post does not. Every one of Dana's (10000003) appointments that ListOf calls upcoming appears as "vendor name, ". Tapping My appointments lands on MyAppointmentsListPage. It reads the store under Gate, as the other tests do, so the expected set matches whatever the seed holds at run time.